In single-player games the local player object is not flagged as local, so behaviour that depends on that flag probably misfires. Separately, a guest whose player number exceeds the available textures crashes avatar setup with an out-of-range index. Both should just work.

In the non-network branch of the player setup I already set number to 1, assign LocalPlayer and add the object to AllPlayers, but isLocal is never set there. Anything keyed on isLocal, rather than on LocalPlayer, probably treats the single-player object as remote. I set isLocal to true alongside the other assignments. Which consumers read isLocal still needs a look. The mission tests driving LocalPlayer through walking and manning a gun should exercise that path.

The avatar code clamps p.playerNumber - 1 into the range 0 to playerTextures.Length. The upper bound is one past the last index, and the same index is also used into playerNormals, which may be shorter. I clamp to the smaller of the two lengths minus one, so an extra guest reuses the last texture instead of throwing. A test should give a player number above the texture count and confirm the last pair is used. If either array were empty, the bound would go negative, so the arrays need at least one entry.